When two copies of the app are launched at nearly the same moment, the second one can hang instead of noticing that an instance is already running. Each launch should reliably either become the single running instance or detect the existing one and not stall.

Right now, once the code decides the global semaphore "Global\\Undelete.Semaphore.MultiInstance" is missing, it constructs it and immediately calls WaitOne before returning false, which means "this instance runs." The comment says we reach this point because the semaphore did not exist. But the constructor also opens an existing semaphore with that name. If another launch creates it between our check and our construction, we get a handle to a semaphore the other process already holds. WaitOne then blocks, probably indefinitely, and the second launch hangs.

I want to use the constructor overload that reports createdNew. I only WaitOne and return false when this process actually created the semaphore. Otherwise I skip that block and fall through to whatever the method does after the try. That path probably reports that another instance exists, but I still need to check it handles this case correctly. Checking createdNew is better than adding a timeout to WaitOne, because it is the same atomic create-or-open call, so no window is left. The UnauthorizedAccessException handler stays as it is. A test should start two launches concurrently and assert that exactly one of them gets false and neither one blocks.